Some code in the performance page and nearby page helpers is hard to read. There is a hard-coded point cap, a fully qualified type name, and terse variable names. Tidy this up without changing behaviour, so that the window point limit stays tied to the history buffer's real size.

The point-count helper clamps the ceiling of duration over sample interval to between 2 and a literal 600. The comment traces 5 minutes at 0.4 s to 750 points, capped to 600. That 600 is really the size of the history a window draws from. If the buffer size ever changes, the literal would silently disagree with it. I'll use History.DefaultCapacity instead of hard-coding the number. I need to confirm that it equals 600, so the traced values in the comment stay true and behaviour does not move. I'll also shorten FreeMyMemory.Core.Metrics.SystemMetricsReader.KnownEngineTypes to SystemMetricsReader. That needs the namespace to be imported, so the using directives still need a look.

The same pass renames cryptic locals in other page helpers (l, g, st, le, sname, on1, by) and removes a redundant needsAdmin local. That local was only true inside its own branch, so it collapses to true. None of this should change outcomes. Existing tests should pin the clamp edges at 2 and the cap, the case-insensitive engine key, and the NeedsAdmin offer flag.